Several methods in the user-data class that handle the level and puzzle counters still use a local variable called totalSubmitCount. That name was apparently copied from the submit-count code and says nothing about what these methods actually hold: the player's level, or the running number of puzzle pieces or island arrivals. Anyone reading addLevel, getPuzzleCount, getPuzzle or addPuzzle has to work out what the value really is. The locals should carry names that match their data. Behaviour, saved values and analytics output must not change.

Right now addLevel starts a local at 1, loads the stored int under UserData_Level if it exists, adds one, and passes the result to setLevel. getPuzzleCount, getPuzzle and addPuzzle do the same kind of load from UserData_Puzzle with a default of 0. getPuzzleCount clamps the running total into tabs of 10. getPuzzle returns the total. addPuzzle increments it, saves it through setPuzzle, and sends a retention event built from the number. All four methods call that local totalSubmitCount, which is misleading because none of them deal with submissions. That mismatch is the whole problem. The logic is fine.

I'm going with a plain rename of the local in each method: level in addLevel, and puzzle in the three puzzle methods. I could pull the repeated exists-then-load pattern into a shared helper, since the code clearly duplicates it. But that would change structure in a change that is meant only to fix readability, and each method has its own default (1 for level, 0 for puzzle), so a helper would need a default parameter anyway. Keeping each method as it is keeps the edit easy to review. In setPuzzle the parameter is already named puzzle. Because the new locals are in separate methods, there is no clash.

The edge cases I have to keep intact are the default values and the clamp. A missing level key still yields a stored 2 on the first addLevel, as the existing comment says. getPuzzleCount still computes Max(Min(total - (tabIndex - 1) * 10, 10), 0), so a total of 23 still gives 10, 10, 3 and 0 across tabs 1 to 4. The analytics string in addPuzzle has to keep concatenating the same number into the same Korean text, so only the variable inside it changes. Other methods in the class that really count submissions may use totalSubmitCount correctly, and those stay as they are.

Nothing outside these methods should need to change, because the name is local. A test, if I write one, should confirm that addLevel with no saved level stores 2, that getPuzzleCount returns the expected per-tab values for a known total, and that addPuzzle raises getPuzzle by exactly one.